The test for adding an allowance row and then deleting it only covers a salary with two held rows, where every row fits in the allowance grid. It misses the case a user hits with more rows than the grid can show. There, adding a row on the new-row line scrolls the grid, and deleting that row must not leave a blank gap or a half-empty view. The Save must also stay clean. I want the test to cover three and four held rows, including the scrolled case, and to check that the grid stays filled.

Today `OpenHeldAllowance` can seed at most two allowance rows: a 10(14) row of 20000 and a 10(10A) row of 5000. `Job35_AllowanceRowAddedThenDeletedLeavesTheSaveClean` always asks for two. After the Delete it checks one thing, `firstShown`: whether row 0 has a visible display rectangle. Later it clicks row 0's Section cell to leave the newly picked row. With two rows everything fits, so neither step is ever stressed.

To get past the grid's height I first need more held rows. I will extend the helper with a third row, a 10(10AA) leave-encashment row of 4000, and a fourth, a plain section 10 row of 1000. Both are gated on `held` the same way as the existing rows. The amounts are distinct, so the stored rows still sort predictably by `AllAmt`. The test gains a `rows` parameter and pairs it with the three key styles. The cases that leave the row in place or end it with Tab three times use four rows. The Enter case uses three rows, so a less crowded grid is also covered.

The old `firstShown` check is wrong once the grid has scrolled. After the added row is deleted, the correct view is either rows shown from the first or rows shown down to the grid's bottom. It is not necessarily row 0. So I will record `fit = g.DisplayedRowCount(False)` right after opening, before anything is added. Then after the Delete I will collect the indexes of the rows that are actually visible. The view counts as `filled` when the last visible row is the new-row line and, in addition, either the first visible row is 0 or at least `fit` rows are visible. That rejects a view scrolled so far that empty space shows below the new-row line. It still accepts a legitimately scrolled full view.

Clicking row 0 afterward can also fail when row 0 is scrolled off, because its display rectangle would be empty and the posted click would land nowhere. By then a new type has been picked on the new-row line, so that row has become real. That makes `NewRowIndex - 1` the picked row and `NewRowIndex - 2` the last held row. The last held row is visible whenever the view is filled, so I will click there instead.

Enter and Tab are posted to the grid's window and scroll the grid asynchronously. Without a `settle()` before the header click, `GetCellDisplayRectangle` could be measured against the pre-scroll layout, and the click could hit the wrong row. So I will settle there too.

The stored-rows assertion now expects, sorted by amount: the new section 10 row at 0, the held section 10 row at 1000, then the 4000, 5000 and 20000 rows. The 1000 entry is filtered out when `rows` is 3. The second assertion still requires no messages and a closed screen after the salary's Save. If the filled check fails on the four-row cases, the grid's row-delete or scroll handling probably needs a fix in the salary form itself. That still needs a look.